The roof canvas draws a roof drawing's outline and holds its modules, rails, fastening points and beams, but obstacles on the roof are never drawn. A chimney, roof window or dormer placed on the roof drawing does not show on the canvas, so the user cannot see where it sits or plan modules around it. The canvas should also draw each obstacle of the roof drawing, in the same position and scale as the outline. Obstacles should sit over the roof outline and under the modules and other elements, and they should stand out clearly from the roof surface.

Today, when the roof drawing is set, the canvas clears its state, keeps the outline as a list of PointF in cm and works out the extent. The Y axis is flipped against hoehe_m because the model counts metres from the lower left and the canvas counts from the upper left. It then builds controls for modules and the other elements. The paint handler fills the outline in light gray, draws a black border and scales by m_ScaleFactor. The obstacles in p_Dachzeichnung.ListeDachobjekte are never read, so they have no place on screen at all.

I'll keep the obstacles the same way as the outline: a field m_Dachobjekte_cm with one PointF array per obstacle. I'll fill it from each object's ListeEckpunkteVonLinksUnten_m with the same conversion, so X times 100 and (hoehe_m − Y) times 100. That keeps them lined up with the outline at every zoom. I could make each obstacle a control, as the modules are, but obstacles are fixed shapes the user does not interact with here, and painting them keeps them beneath the element controls. Drawing them right after the outline in the paint handler gives the layering I want: over the roof, under the elements. I'll fill in DimGray so they stand out from the LightGray roof, with a black border to match the outline.

Edge cases: the field has to be reset along with the outline, both when the drawing changes and when it is Nothing. Otherwise a previous roof's obstacles would linger. FillPolygon needs at least three points, so I'll skip any obstacle whose corner list is shorter than that. A round chimney only paints correctly if its corner list already approximates the circle. I should check that, and also confirm that obstacle corners are measured from the same lower-left origin as the roof points. I'll also update the class summary to mention obstacles.

A test should set a roof drawing with one rectangular obstacle at a known position. It should check that the painted polygon lands at the expected flipped cm coordinates times the scale factor. It should also check that setting Nothing afterwards leaves no obstacle drawn, and that an obstacle with fewer than three corners is skipped without an exception.